Calls into the screensaver from this settings page are written with the fully qualified form `Screensaver.ScreensaverPage`, which no longer matches where `ScreensaverPage` lives: the screensaver page is being moved into the `Dementia` namespace (or made reachable from it without the extra qualifier). The page should keep touching, blocking and unblocking the screensaver in exactly the same places (going back, opening help, patient connect, tab switches, the save command), just referencing `ScreensaverPage` directly so the project builds and behaviour stays unchanged.

Right now every interaction on this page — the Back handler, OnConnectPatient, the TabCommand lambda, the async save command in the header, and the help opener — reaches the screensaver through `Screensaver.ScreensaverPage`. The help opener also calls Block before pushing the RxKioskWebViewPage and Unblock after the awaited PushAsync. With the screensaver type moving so that it resolves from inside `namespace Dementia`, the `Screensaver.` prefix points at something that probably no longer exists as a namespace, so these references break.

The simplest fix is to drop the qualifier and call `ScreensaverPage.Touch`, `Block` and `Unblock` directly. I could add a `using` alias or keep a `Screensaver` namespace around for compatibility, but that would leave two ways to name the same class and keep the old layout alive for no benefit. Plain references read better and match how other types like ModelSettings and Strings are already used here. I need to make sure nothing else in the `Dementia` namespace is itself called `Screensaver` in a way that would make the short name ambiguous; that still needs a look.

The order of calls must stay as it is: Touch first in each handler, Block before the push and Unblock after it completes. Other pages and files that use the old qualified name have to change the same way, and the screensaver class's own namespace declaration moves with them. A test only needs to confirm the build succeeds and that touching the page still resets the screensaver timer and the help page still blocks it while opening.